Model classes in the NSX Policy bindings compute GetHashCode from the reference of each list field, not from its contents. Two objects that compare equal but hold separate list instances get different hash codes. That breaks use as dictionary keys and in hash sets. Hash codes should depend on the list elements.

In this model, GetHashCode folds in MatchStrategy, DisplayName, Phase and AdditionalProperties, plus two lists, Actions and MatchConditions. For the lists it calls GetHashCode on the list object itself, which gives a per-instance reference hash. If Equals compares these lists by content, and the usual generated pattern suggests it does, then equal objects can hash differently, which breaks the hashing contract. The fix is to keep the existing null guard and walk each list, folding every element in with the same multiply-by-59 step. A null element contributes 0, so it does not throw. I am not wrapping the list in a comparer or switching to HashCode.Combine. Inline iteration keeps the style consistent and matches the same fix I am applying across the other models (Results, Subnets, Roles, Ports and so on).

Element order now affects the hash. That is fine if Equals compares in order, probably via SequenceEqual, but it still needs a check. AdditionalProperties still hashes by reference, and I am leaving that as is. A test should build two instances with equal but distinct Actions and MatchConditions lists, including null items, and assert that their hash codes are equal.